The main window's event wiring is hard to follow because handler and shortcut helper names do not say what they do. Resource panel saves go to handlers named after session updates or document opening. The patch action is named as a session change. F2 goes through a "save" helper that in fact reveals the caret. Alt+Left and Alt+Right use bookmark-named helpers that navigate history. The startup options and About calls are named as progress and help. I want every handler and helper named after its real action, so the wiring reads correctly, with no change in behaviour.

The constructor of MainWindow wires panel events, menu clicks and key bindings to handlers whose names mislead. ResourcesPanel.SaveRequested goes to OnSessionUpdated. That handler's own summary calls it the resource panel's Save, which extracts the selected resource and writes it where the user says. SaveAllRequested goes to OnOpenedAsync, which is the resource panel's Save all. The committed handlers of Designer and Hex and the PatchMenu click all go to OnSessionChanged. Its summary says it saves the staged byte edits of the hex panel and the designer as a patched copy. None of these names tell a reader that.

The key bindings have the same problem. F2 calls RaiseSaveClick, which calls OnCaretPositionRequested, and that handler reveals the caret location. Shift+F12 calls RaiseExportClick, which ends in OnRefreshClicked. Ctrl+Shift+F calls RaiseRenameClick, which also ends in OnCaretPositionRequested. Alt+Left and Alt+Right call RaiseNextBookmarkClick and RaisePreviousBookmarkClick, and those call OnBackClicked and OnForwardClicked. The code needs a comment just to explain that "next bookmark" means Back. At startup, ShowOptionsOnStart calls SetProgressAsync, which is the routine OnOptionsClicked uses to open options. ShowAboutOnStart calls OnHelpClickedAsync, which opens the About window.

I am fixing this by renaming, not by adding adapter methods or a comment on each line. Comments already fail here: the Alt+Left comment shows how a comment ends up propping up a wrong name. The new names follow the action. OnPatchRequested replaces OnSessionChanged. OnResourceSaveRequested and OnResourceSaveAllRequested handle the resource panel's two saves. OnRenameClicked replaces OnCaretPositionRequested, matching the binding names, even though its current body reveals the caret. RaiseRefreshClick replaces RaiseExportClick. RaiseBackClick and RaiseForwardClick handle history navigation. OpenOptionsAsync replaces SetProgressAsync, and OnAboutClicked replaces OnHelpClickedAsync. F2 and Ctrl+Shift+F both reach the same handler, so I am naming the second helper RaiseSecondRenameClick rather than merging the bindings. Merging would change what the binding table looks like, and I want pure renames. The Alt+Left comment stays, but it now names RaiseBackClick.

Because these are renames, every reference must move in the same step or the build breaks. That includes the helper definitions in the partial class holding the Raise methods, and the async void handlers in their own partial. RaisePatchClick and RaiseHelpClick need updating too. OnOptionsClicked's call to the options routine must change. So must OnWindowClosed, which calls the patch handler directly and needs the new name. Nearby handlers such as the API browser, program finder, control flow, bookmark list and close handlers get action-based names as well. Any XAML that names these handlers in Click attributes still needs a look, because a stale name there only fails at load or compile time. I am leaving the pending-changed wiring to OnFormLoaded and OnFormClosing as it is for now. Those names are also unclear and need a separate look.

Edge cases are few, since control flow does not change. The async void handlers keep their try/catch bodies, so exceptions are still turned into a log line and a notice. The startup path still awaits the call graph, then options with the same four arguments, then calls About without awaiting it.

A test should pin down routing, not names. F2 and Ctrl+Shift+F should both reveal the caret position. Shift+F12 should refresh, Ctrl+Shift+S should patch, and Alt+Left and Alt+Right should go back and forward. Committing in Hex or Designer should still trigger the patched-copy save. The startup flags should still open options and About.